Several methods in the TVChart view code use placeholder local names that say nothing about what they hold: flag, item1, item2, text and num. This makes the view hard to read and review. Examples are the WebView2/Edge runtime registry check, the SynU symbol lookup, the web message action dispatch, the daily timestamp refresh and the window title construction. I want these locals renamed to names that describe their meaning, so maintainers can follow the logic at a glance. Behaviour must stay exactly the same: same registry lookup, same symbol parsing, same message handling, same Tag value.

The view builds up several values in locals whose names only say what type they are. In the registry check under SOFTWARE\WOW6432Node\Microsoft\EdgeUpdate\Clients, a bool called flag is set to true when the subkey list contains the client GUID. Otherwise it is set to false, and then it is returned. The reader has to work out that flag means "the runtime is installed." I'll call it isInstalled, which fits how the method's result is used.

In the SynU lookup there are two nested loops. The outer one runs over subClassifications split on '|', and the inner one runs over the entries that GetSymbolClassifications returns for "SynU". Their loop variables are item1 and item2, so the two levels can't be told apart. I'll name the outer one subClassification, because its first comma field is already stored in subClassificationName. I'll name the inner one synUEntry, because its first comma field becomes synUSymbol. With those names, each Split(',')[0] reads as taking the name out of a record.

The message handler reads json["act"] into a string named text and switches on it. Calling it action matches what the cases are, such as "search". In the refresh that runs once 23 hours have passed, num holds the Unix seconds value, which gets "000" appended to form m_strDT in milliseconds. unixTime makes that conversion obvious. In the title block, text gathers either the service's Name, a localized instrument name plus the trailing symbol segments, or the raw m_strSymbol, and it ends up in this.Tag. The comment above that block already calls this value a name, and title says where it goes.

I'm renaming rather than restructuring. The registry method could collapse to a single return of the condition, and the title's if/else chain could be simplified. Both would change control flow in code that has quirks, though. For example, the title branch checks that SymbolName is not empty but then assigns Name, and it calls GetSymbolInfo several times. Changing that belongs in a separate, deliberate change, so here I keep the logic untouched and only replace identifiers.

The edge cases to check are scoping and shadowing. Each of these renamed locals is declared inside its own method or block, so I need to make sure none of the new names collides with a field, parameter or other local in the same scope. The likeliest candidates are action, title and unixTime, and I'll check the surrounding members of the class before settling on them. The lambda or try block around the title code needs the same check. Every use inside each block has to be renamed consistently, including the += accumulation in the foreach over symbolList. Since these are locals, nothing outside the file can refer to them, so no other file should need changes.

For verification, the behaviour should be the same as before. The registry check should still return true only when the GUID subkey exists and false when the key is missing. The SynU parsing should still give the same symbol array for a given classification string. The "search" and other actions should still dispatch the same way. m_strDT should still be the seconds timestamp followed by "000". Tag should still get the same string in each naming branch. Any existing tests on these paths should pass without change, and a build confirms there are no leftover references to the old names.